The parser for the Command 170 reply reads only the first sensor's 2-wire offset. The second sensor's offset in that same reply is never taken. After a configuration read, the cached value for sensor 2 stays stale or unset, so users cannot see the device's actual setting. It should be read and marked good alongside offset 1.

Command170_ParseData reads the static configuration at fixed offsets. It reads the second-sensor mode at 1, wiring at 2, sensor type at 3, the sensor 1 offset as a float at 8, CJC type at 16, the CJC fixed value at 17 and the CJC unit at 21. The only guard is that the data is not empty. Bytes 12 to 15 sit between offset 1 and the CJC type and are skipped. That slot holds the 2-wire offset of sensor 2, so _iSensor_2Wire_Offset_02 never gets its value from this reply. I read it with Hart.BytesToFloat at index 12 and set its status to Good, the same way offset 1 is handled. I also update the summary comment to list offset 12.

The same parser exists in another device class with the same gap, and its comment even says offset 2 does not come from this reply. Both need the same fix and comment update. Other device classes may repeat the pattern, so they probably need a look too. A short but non-empty reply already breaks at index 16 and beyond, so reading at 12 adds no new bounds risk. A test should feed a reply with distinct floats at 8 and 12 and check that each offset gets its own value and Good status. It should also check that an empty reply leaves both offsets unchanged.